Setup-transmission and parameter code is full of casts that do nothing: values cast to the type they already have, pointers cast to void*, structs cast to object before GetType(). This noise hides the conversions that really matter. Remove the redundant casts while keeping behaviour and transmitted bytes unchanged.

Today the cylindrical region's setup method casts _DepthOfField, _PartWidth and _HeightSampling values to float before putting them in update.Data. It also wraps &update in a void* cast before building the IntPtr, and boxes update to object before calling GetType(). Each cast suggests a conversion or a change of meaning where probably none happens. The parameter values most likely already have a type the message fields accept. A T* converts to void* on its own for the IntPtr constructor. GetType() on a struct boxes anyway and returns the same runtime type. So I'll drop the casts here and make the same cleanup in the enhancement, registration and parameter classes.

The main risk is a cast that really narrows or converts. If any _Value were wider than float, dropping the cast would stop the build, so I'll check each one rather than assume. The comment about narrowing to float still needs a look to make sure it remains accurate. The pointer and the type must still describe the same structure. A test should confirm that the bytes and type passed to TransmitSetup_Final are identical for fixed parameter values.